DistanceMeter.SetProgress names its argument "dist", but the value is a 0..1 fraction along the track, not a distance. Callers and readers misread it. The parameter should be named for what it holds, and the method's behaviour should stay the same.

SetProgress takes a float called dist. On the first call it initialises the dots. It then clamps dist to 0..1 and lerps Dot.position between StartPos and EndPos by that amount. The doc comment already speaks of progress, and values outside 0..1 get pinned to the ends of the track. That means the value is a normalised fraction, and "dist" suggests world units. I am renaming the parameter to progress in the signature, the clamp and the lerp. I am not adding a separate local or changing the clamp, so the behaviour stays identical.

This fits a wider cleanup of misleading names, like the pull factor in the camera follow and the node and direction names in the follow controller. C# callers that pass this argument by position need no change. Any call that uses the named argument dist: would break, and that is worth a search. A test should confirm that negative values put the dot at StartPos, values above 1 put it at EndPos, and 0.5 puts it at the midpoint, as before.